In the check that decides whether all timecycle data is editable, a local variable called ReadOnlyTimecycleFiles actually holds the editable files. A comment has to warn readers about this. The name should say what the query holds, so the read-only check can be understood at a glance.

The query filters TimecycleFileList down to files where tc.Editable is true. Its result is stored in ReadOnlyTimecycleFiles, which is the opposite of what it holds. A comment explains that it "keeps the editable files, despite its name". The logic itself is correct: if the count of editable files differs from the total count, some file is read only and the method returns false. With no timecycle files the counts match, so only the config file decides. I could flip the query to select non-editable files and test for any, but that changes working logic for no gain. Renaming the variable to EditableTimecycleFiles is enough.

With the new name, the apology in the comment goes away. I keep the part about all-or-nothing editability and the empty-list case. The condition and the return value stay the same, so behaviour is unchanged. The other files in this change fix stale names in comments and a loop variable, in the same cleanup spirit. A test, if any, should pin down three cases: everything editable, one read-only file, and an empty file list.